The SQL Server hierarchy builder in ParserManagerV2 sets the database node's type with an enum member that no longer matches the current VEItemType naming. It also keeps `using` directives for namespaces it does not use. Both need to be brought in line with the consolidated item-type enum so the code builds and databases are classified consistently.

Right now the builder creates application, server, database and schema nodes. It sets their types to Application, SqlServerDatabaseEngine, SqlServerDatabase and SqlServerDatabaseSchema, then links them with Children.Add. Across the codebase, VEItemType references are moving to prefixed members: PBEvent, PBParameter and PBComment on the PowerBuilder side, DB_Type, PL_Comment and TS_Database elsewhere. So I point the database node at VEItemType.TS_Database and leave the other three assignments as they are. I will probably need to check that Application, SqlServerDatabaseEngine and SqlServerDatabaseSchema still exist under those names in the enum.

The usings for ParserManagerV2.Engines and ParserV2.Dba look unused here. I drop them, in line with the import cleanup in sibling files. Other code that compares a node's type against the database value, such as resolvers, serializers and UI filters, probably needs the same rename. A test should build this hierarchy and check that the database child under the server is typed TS_Database, and that the schema still hangs below it.